Code that looks up the cell being edited by its column position (colOnEdit) does not clearly go through the intended column-index lookup on the row's cells. Selection in merge-cell groups, auto-binding and editor handling must all resolve the same, correct cell for the edited column.

Today the selection code and SetAutoBind index the row's cells with colOnEdit, which is an int. Only the selection lookup is in a branch that runs only when mergeCellInGroup is false. The cells collection is probably exposed through more than one indexer, and I think the long overload is the one meant as "column index". A bare int can then bind to a different overload, or become ambiguous, and the wrong cell comes back. I will add an explicit (long) cast at each lookup. This pins the overload without changing colOnEdit's type. Widening colOnEdit itself would ripple much further, because it is compared against -1, passed to SetEditor as an int, and used to index defaultColumns.

The cast adds no bounds check. SetAutoBind still assumes rowOnEdit and colOnEdit point at a visible cell, and a header value of -1 still fails there. The same cast is needed wherever colOnEdit or editor.column indexes a row or its cells: mouse handlers, key handling, the context menu, and new-row validation. Any remaining int call sites still need a search. A test should hide or reorder columns, then confirm that selection and SetAutoBind return the cell under the edited column.